The codebase still uses the old "Intesis" prefix on some class and helper names, here the KNX-to-FJ RT project class and its calls into the KNX and utility helpers, while the renamed helpers now carry the "Jalvirix" prefix. These references need to match the new naming so the project builds and reads consistently.

In this partial class, the project type is still named IntesisProjectKNXFJ_RT. It calls IntesisKnx.GetFlagsFromString to split the flag string into its five outputs (u, t, ri, w, r). NeedRecreateSignals compares the project version against IntesisUtils.VersioningUtils.GetSWVersion(). The companion files already switch their helper calls to Jalvirix names: JalvirixMH, JalvirixSM, JalvirixWmp, JalvirixHs, JalvirixColors, JalvirixConversion, and the static import of JalvirixBACnet. So this file has to follow, or it will point at helpers under their old names.

I rename the class to JalvirixProjectKNXFJ_RT and point the two helper calls at JalvirixKnx and JalvirixUtils. Behavior stays the same: the flag parsing keeps the same arguments, and the version check still returns true for 0.0.0.0 or for an older version. The base type IntesisProject stays as it is. That is probably a separate step, so I should check where it is defined. Every other part of this partial class, and every place that constructs or refers to IntesisProjectKNXFJ_RT by name, also needs the new name, or the build breaks. The test to rely on is that the solution compiles and that existing projects of this type still load and report the same flags and the same recreate decision.